The settings tests carry more than they need. One test only checks that a single `Set` writes its value. Another, about sending settings, also asserts something about an API-key-change file. The suite should stay focused and pin down behaviour that is not already covered.

Today `SetStoresValue` sets `Alerts_ResendHours` to "12", asserts that `Set` returns true, and reads the row back from the Settings table. That is probably already exercised by `SetMultipleBumpsRevisionOnlyWhenAValueChanges` and the other tests that write values and read them back. I still need to confirm that some remaining test checks a stored value in the Settings table before I drop this one. Otherwise plain persistence through `Set` would lose its only direct check.

The test that checks `LastSent()` asserts three things. The sent count matches the number of rows in Settings. The local `Equipment_Api_Key` entry carries `s.ApiKey`. No `.apikeychange` file exists under `s.Fms("settings", ...)` for the machine id. The last assertion is about a different side effect and ties this test to a file layout. I keep the first two, which are the point of the test. Whether the absence of that file is asserted anywhere else still needs a look. If it matters, it belongs in a test about API-key changes, not here. Afterwards the remaining tests in this class should still pass unchanged.